The Hangar's score board check misses weekly race prizes at a year end. A week split by New Year counts as two weekly races: the short last week of 2025 and the short first week of 2026. A player who placed in both should be offered a prize for each, but the walk from the stored week skips one of them. Separately, every score board check on the same day pushes the beginner's bonus date forward, so the daily bonus roll keeps slipping. Both should behave, and a Hangar test should cover them.

CheckWeeklyRace walks CheckedWeek forward by AddDays(7) while at least seven days separate it from now. It builds each board key from the checked date's year and GetWeek. GetWeek counts week 1 from 1 January with Monday starts, so a year ends with a short week and begins with another. Seven-day steps from a Friday such as 26 December 2025 land on 2 January 2026 and never touch 29–31 December, so weekly_202553 is never offered. The Weekly claim branch has the same step. I want a helper that moves to the next Monday, or to 1 January when the year ends first, and I'll use it in both places. GetWeek and the weekly race view in the battle scenes should also count in the Gregorian calendar instead of the device culture, because the keys pair the week with the Gregorian year.

The bonus path sets CheckedBbDate to now whenever no bonus is given. A second check within the same day then restarts the one-day wait. I'll write the date only when a whole day has passed since it.

The test stores a check document with week 2025-12-26 and a datebb one hour ago, and registers 300 on weekly_202553 and weekly_202601. It then opens the Hangar. It expects the ScoreBoard.WonWeekly text for week 53 and then week 1, each paying the first-place reward times the weekly multiplier. It waits for the stored week to come within the last seven days. It checks that datebb still sits near an hour ago, within a second and a half, because the "s" format drops fractions.